The SzamfejtFelosztas entity in the Ber namespace maps only its key, ID, plus KTGHELYAZON and SZAMFAZON. Several columns of the underlying table cannot be read or written through the entity model: the cost centre (KtgHely), the allocation rate (Mertek), and the audit fields recording when and by whom a row was last modified (MODDATE, MODNEV). Code that works on payroll allocations needs these values. The entity should expose them as ordinary change-tracked scalar properties with the right nullability, in line with the sibling payroll entities that are being brought up to date at the same time.

Right now SzamfejtFelosztas holds only three backing fields: _ID, _KTGHELYAZON and _SZAMFAZON. It has matching properties marked with EdmScalarPropertyAttribute and DataMemberAttribute. Each setter calls ReportPropertyChanging, assigns through StructuralObject.SetValidValue, and then calls ReportPropertyChanged. Anything else in the table is invisible to the ObjectContext. It does not appear in queries, it is not serialized, and any allocation rate or cost centre a user sets cannot be saved. The same gap exists on SZTAVOL, SzamfejtModositottAdat and SZBERPOT, which I am filling alongside this one.

For this entity I need four properties. KtgHely is a nullable int. MODDATE is a nullable DateTime. MODNEV is a string. Mertek is a non-nullable decimal. The nullability in each EdmScalarPropertyAttribute has to match the conceptual model exactly: IsNullable=true for KtgHely, MODDATE and MODNEV, and IsNullable=false for Mertek. If they disagree, materialization or validation fails at runtime. For the string, I call SetValidValue(value, true) so that null is accepted. That matches how MODNEV is declared in the sibling classes. Mertek is a plain decimal, so a new entity defaults to 0 unless a caller sets it. That should be fine for a non-null column, though it is worth keeping in mind.

I could hand-write these properties in a partial class, since the entity is already partial. That would not work, though. The edmx mapping has to know about the columns anyway, and properties that are not mapped would not be tracked. So the real fix is to update the model and add the properties in the same style as the existing ones. While I am in the file, I am collapsing the setters of KTGHELYAZON and SZAMFAZON onto single lines to match the new properties. Their behaviour does not change: the same Changing call, the same assignment and the same Changed call, in the same order.

Outside this file, the conceptual model, the storage model and the mappings must declare these columns with matching types and nullability. The column names must also match what the database really has. Mixed casing such as KtgHely and MODNEV needs a check against the schema. Serialization contracts change too, because of the new DataMember entries. Any clients that share these contracts probably need a refresh.

A test should load an existing SzamfejtFelosztas row and check that all four values come back. It should cover both a null and a non-null KtgHely and MODDATE. It should also set Mertek, save, reload and confirm the round trip. A further check is that assigning each new property fires PropertyChanging and PropertyChanged with the right property name, and that the entity state moves to Modified.